The DataGrid's row code does not compile against the current DataGridRunningMode enum. It checks for a "Server" running mode that the enum appears not to define. As a result, a row's position cannot be worked out in callback/paged mode. A grid row needs to build and report its absolute index, which is the page position plus RecordOffset.

DataGridRow works out its index from _itemsList when virtualizing, and from _loadedRows otherwise. In paged mode it adds OwningGrid.RecordOffset. That check compares RunningMode against DataGridRunningMode.Server, and as far as I can tell the enum names that mode Callback. The related files make the same move: they switch to Callback and to ConstantGroups for grouping. So I am only renaming the member. I am not adding a Server value, because that would split one mode into two names across the grid. Both branches need the rename, and the offset arithmetic stays as it is. Position 3 with offset 40 should still give 43.

I also add a DragDrop alias that points at ComponentArt.Silverlight.UI.DragDrop. The bare name probably clashes with another DragDrop in scope, and this pins it down without touching the usages. A test should check that a row's index in Callback mode includes RecordOffset, and that in client mode it does not.